The drag tests never check that an item meant for one target ignores other places. A disabled item could still be dragged onto its target, and an enabled item dropped on some other collider could be accepted, and every test would still pass. I want the straight-to-a-new-place test to prove three things: a disabled item does not react, an item dropped on a foreign object goes back home, and the item still works normally afterwards. The test suites also spell out `transform.position` in dozens of assertions. That noise should go, across all the test classes.

The `DragItemToTarget` scenarios in the drag tests cover the happy paths: press, drag onto the target, release, then assert position, sprite, scale and parent over time. Nothing tests the negative cases. One is an item whose component is switched off. The other is an item dropped on a collider that is not its `target`. The test named `StraightToANewPlaceWithSpriteOnEnterThenRenderersOnAndGone` already builds a full item with a target, and its later assertions depend on the item starting from the origin. That makes it a cheap place to add the guard checks at the start, before the existing flow runs.

My plan is to add a second box, "Other", at (0, 3) with size 2, so there is a real collider that is not the target. With `item.enabled = false` I drop from (0, 0) to (3.5, 0), where the target sits, and run for a second. Then I re-enable the item, drop it on "Other" at (0, 3), and run again. After both steps the item must be at `Vector3.zero`. The original press/drag/release sequence then continues unchanged. That ordering pins down more than the position. The item must not have been consumed, reparented or destroyed by either drop, because the rest of the test still expects the sprite swap on enter and the later scale and destroy steps. I check only the final position, not an in-between one after the disabled drop. That way the test doesn't care whether a disabled item ignores the press entirely or gets moved and then returns. Either is acceptable as long as it ends up home and unchanged. The name should describe the fuller behavior, so I'll rename it to start with "OnlyItsOwnTargetWhenEnabledThen…".

The second need is readability. Every test class repeats `x.transform.position`, often several times in one `Assert.True`. The shared `Scene` base class already has small helpers like `Vec` and `Sr`, with overloads for `GameObject` and `Component`. A position helper with the same two overloads fits that pattern. The alternative is an extension method on `Component`. But that would not cover `GameObject` without a second class, and it would break from how `Sr` is written. So I'll mirror `Sr`.

Once the helper exists, I'll use it throughout. That covers the drag tests, and also the effect/touch, ends/ghost, play/swipe, round and scrub/water test classes, including the local variable in the fish loop and the dust setup in `RoundTests`. These swaps are purely mechanical and keep every asserted value and range exactly as it is. While I'm in the dialog test, I'll also check that clicking the second slider at (3, 0) opens the link matching its current image. This mirrors the existing check for `slides`.

The guard checks have two edge cases. First, the "Other" box must not overlap the target's area, or the test proves nothing. Second, each `Run(1)` must be long enough for any snap-back to finish before the origin assertion.